On a fresh install, the default positions for the EDA, BP and two respiration channels in the PDF conversion utility leave the traces poorly placed in the output, so new users have to adjust them by hand before the result is usable. The shipped defaults should give a sensible layout straight away.

Today the user-scoped settings PosEDA, PosBP, PosResp1 and PosResp2 default to 18, 15, 7 and 10. The unit is unclear from the properties alone; they are probably offsets or percentages that place each channel's trace on the converted page. With these values BP sits below EDA, and both respiration traces are bunched close to them, which probably explains the poor layout. I want EDA at 50, BP at 75, Resp1 at 10 and Resp2 at 20, which spreads the four channels out and keeps the two respiration traces apart. I am changing only the defaults, not how the values are read or drawn, because the code that uses them seems sound and only the starting values are wrong.

These properties are generated from the settings definition, so the settings file and any default entries in the app config probably need the same four numbers, or the values will drift back on the next regeneration. Users who have already saved their own values keep them, because user-scoped settings override defaults; only new or reset profiles pick up the change. A test should start from a reset settings profile and check that the four properties read 50, 75, 10 and 20.